The Convert Quotation to Proforma picker in the proforma invoice window doesn't match the quotation results dialog it uses, so the conversion flow doesn't work. The window should open the picker with the right title, read back the chosen quotation, and record on the new proforma which quotation it came from. Users need this to turn a saved open or partial quotation into a proforma.

Today the window builds QuotationResultsDialog as if it were the generic entry-preview search dialog. It passes the owner, a title, a subtitle, column definitions from EntryPreviewSearchDialog.DefaultColumns() and a "None found" message before the row list. It then reads pick.SelectedEntityId. The quotation dialog probably takes only the list of QuotationResultRow items and exposes a quotation-specific selection property, so those extra arguments and the generic property name don't fit. The proforma entity also seems to call its link to the source quotation SourceQuotationId rather than QuotationId, while QuotationNumber keeps its name.

I'll pass just the projected rows, set Title through an object initializer so the dialog still reads "Convert Quotation to Proforma", and read SelectedQuotationId. Owner is already assigned right after construction, so dropping the owner argument loses nothing. I'll check that the dialog's constructor and property really have these shapes, and that the proforma entity and its mapping use SourceQuotationId. The null-selection message path stays as it is. A test should confirm that picking a quotation yields a proforma whose SourceQuotationId equals that quotation's Id, and that cancelling the picker creates nothing.